When a payment notification XML is parsed, the request's ServicePassword stays empty. RouteId gets overwritten with the service password instead. Callers that use the parsed request to authenticate against the service lose the password and get a wrong route. The parsed request should hold the password under ServicePassword and leave RouteId alone.

The constructor of PaymentNotificationRequest reads each element under the PaymentNotificationRequest root into a property. The line for the ServicePassword element assigns it to RouteId rather than ServicePassword. That is probably a copy-paste slip, since the lines around it map element names one-to-one onto properties. The effect is that ServicePassword is never set, and RouteId ends up holding a password. The fix is to assign that element to ServicePassword. I should check whether RouteId is meant to be filled from some other element, or set by callers. Nothing else in this block writes it, so after the fix it keeps whatever value it had before parsing.

A parsing test should build a full notification and assert that ServicePassword equals the password in the XML, next to checks on ServiceUsername and the FTP credentials. It is also worth checking that a root in a namespace still leaves the defaults untouched.